The organizer's main view model no longer compiles against the current calendar, account and mail shell interfaces. The calendar layout, the notification entry type, account online state, offline reasons and the async account operations have all changed shape around it. Clicking "view event" on a calendar notification should still switch to the calendar, move it to the notification's date and bring the referenced occurrence into view. The authentication-error and untrusted-certificate flows should keep working as before. This matters because the app cannot build or ship until this view model matches the APIs it depends on.

Today `ViewEventInCalendarExecute` acts only when the notification's first entry is a `ManipulateEventData`. It switches the layout to `MainLayoutType.ShellCalendar`, then finds a `CalendarAppointment` through the old `CalendarScheduleViewModel.DataSource` by one of three `FindAppointmentBy` criteria. If the appointment's folder is unchecked, it checks that folder. For a non-default `ExceptionDate` it finds or creates an exception with `RecurrenceId` 0. Finally it sets `FocusedAppointment`. Almost every type in that path now belongs to the old shell calendar, and the calendar shell exposes a newer schedule view model, `CalendarScheduleViewModel2`. So the layout value becomes `MainLayoutType.Calendar`, and the `CalendarShellViewModel` property must resolve that value too.

I don't want to port the lookup-and-exception logic onto the new view model. The new notification entry, `EventNotificationData`, already carries the account, event id and recurrence id, and the new schedule view model can go to a date and scroll to an occurrence named by those three values. The method shrinks to three steps: switch the layout, execute `GoToDateCommand` with `notification.StartDate`, then set `ScrollToOccurrence` to an `OccurrenceId`. The order matters. The date has to be loaded before the scroll target is set, or the occurrence may not be there to find. Building a synthetic exception in the view layer was always odd, and addressing the occurrence by recurrence id removes the need for it.

There are edge cases. If there is no first entry, or it is not an `EventNotificationData`, nothing happens, as before. The old code also forced a hidden folder to be checked so the event would show. I need to check whether the new schedule view model handles an occurrence in an unchecked folder, or whether scrolling to it quietly fails. The same question applies when the event has been deleted since the notification fired: the old code simply skipped focusing, and the new view model's behavior there still needs a look.

The authentication-error handler changes mechanically. `account.State == AccountState.Offline` becomes `!account.IsOnline`, and `OfflineReason.Unauthorized` becomes `OfflineReason.AuthenticationFailed`, both in the condition and in every `GoOfflineAsync` call. `GoOfflineAsync`, `GoOnlineAsync` and `SynchronizeAsync` now take a `CancellationToken`. This handler has no token of its own, so I pass `CancellationToken.None` rather than invent a cancellation path. I need to confirm `System.Threading` is already imported for that. The certificate handler now passes `(sender as IMailAccount)?.Account` to `ShowUntrustedCertificateConfirmation`. The null-conditional keeps a non-mail sender producing null, as it did before.

Several usings are left unused once the old calendar path is gone: the contracts and DI namespaces, the settings model, mail settings, the main view models, routing views, languages, net, SMTP settings, the Androidify controls, the shell dialog views and two window service-interface namespaces. I remove them, but only after confirming nothing else in the file still uses them.

A test should cover the notification path. It should send a notification whose first entry is an `EventNotificationData` and check three things: the layout switches to `Calendar`, `GoToDateCommand` runs with the notification's start date, and `ScrollToOccurrence` equals the expected account, event id and recurrence id. A notification with no entries should change nothing. For the auth path, an offline account with a credential failure should reach `GoOfflineAsync` with `AuthenticationFailed`. An untrusted-certificate event from a mail account should pass that account's underlying `Account` through.